The calendar type names contain a Cyrillic "С" that looks identical to a Latin "C". Typing the name normally fails to compile or find usages, which confuses anyone working with these drug models. The class and item type names should use plain Latin letters.

Both `AppointmentСalendar` and `AppointmentСalendarItem` are spelled with a Cyrillic "С". In this model that type appears in the `appointmentСalendar` list property and in `Clone`, which builds a new list and casts each cloned element. Anyone who types the name from the keyboard gets a different identifier, so lookups and new code break without an obvious reason. I'm renaming the types in their defining file and updating the generic list type, the list construction and the cast here. Every other reference in the project needs the same update, and I still need to search for them by the old spelling.

I'm deliberately keeping the property name `appointmentСalendar` as it is, Cyrillic letter included. It is marked `[BsonElement]` without an explicit name, so renaming it would probably change the stored field name and affect existing documents. That needs its own look. The clone behaviour stays the same: a null or empty calendar list is left null in the copy, and each element is cloned individually. A test should check that after cloning, the copy's calendars are distinct `AppointmentCalendar` instances with the same `date` and cloned `timeReceipt` items.